With limited lives, the end-of-game ranking ignores score among players who are still alive. They all share the same time of death, so they come out in slot order, and slot 1 places first no matter how many points anyone has. Survivors should be ranked by their points so the results screen reflects who actually played best.

When startingLives is above zero, getPlayersOrderedByPlacement orders activePlayers only by descending statistics.getTimeOfDeath(). Players who are still alive all give the same value for that, and OrderByDescending is a stable sort. So they keep their original order in activePlayers, which is slot order. The fix I want is a secondary key, ThenByDescending on statistics.Points. Death time still decides first, and equal death times (in practice the survivors) fall back to score. I'm not switching to getPlayersOrderedByScore for survivors. That would mean splitting the list and joining it back together, and a secondary key gives the same result while keeping the lives rule primary. Players who died at exactly the same time also get split by points, which seems fair. If both keys tie, slot order still wins, and I'm accepting that. I'll also reword the comment so it explains the tie instead of hand-waving about what getTimeOfDeath returns.

While I'm in this file, the spawn-selection comment further down repeats itself. It should say once that when every candidate is used, any free spawn from getAllSpawns is taken. A test should put two living players in a limited-lives match, the higher-scoring one in slot 2, and check that slot 2 ranks first. Dead players should still rank below everyone alive.